The stage loader only creates an empty root object named after the stage. None of the stage's gameplay objects ever get loaded: charge points, check points, escape gate, item boxes, and the skill and item pools. Battles, and tests that build those objects by hand, need the stage's real content. Loading a stage should bring in its scene, and unloading should remove it.

Right now Load calls Unload, records StageName, creates a bare GameObject named after the stage, and then builds the RespawnPoints group under it before calling back. Nothing from the stage's scene is loaded. Item boxes, the skill pools and the rest therefore have to come from somewhere else, which is probably why tests put together Kureha's and Miroku's pools by hand. I'll load the stage's scene additively under its own name. Once the async operation completes, I'll move the rest of the setup into a separate callback. There, the stage root is the scene's first root object, with a fresh GameObject as a fallback in case the scene has no roots. Respawn points are still added under that root, and onLoaded now runs only after the scene has loaded.

Because loading is asynchronous, callers can no longer assume the stage exists when Load returns. Anything that depends on it has to wait for onLoaded. Unload also has to unload the scene by StageName, and it must do so before clearing StageName. A null check on StageName is enough to skip that step when no stage is loaded. Tests should check that the stage's item boxes and other content are present after load, that respawn points still exist, and that unloading the stage removes its scene.